Each ad manager looks up the Unity player's current Android activity with its own copy of the same lookup code. The lookup should exist in one place, so a fix or change to how the activity is found applies to every ad SDK integration at once.

Right now SolnenexAdManager keeps a private static AndroidJavaObject and fills it lazily in GetActivity. It creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity field. CsjAdManager repeats the same steps, except it caches in an instance field. These are two copies of one lookup, and the caching differs slightly between them. I want both managers to delegate to the shared Tool.GetActivity helper. That means I can drop the local cache fields entirely, not keep two layers of caching.

I'm keeping SolnenexAdManager.GetActivity as a public static wrapper, not inlining the call, so existing callers still compile. I still need to confirm that Tool.GetActivity returns the same currentActivity object and handles caching or a null result sensibly. Since this only runs on Android, I'd check on a device that rewarded video ads still load with the delegated activity.